The UI tests don't cover the shop's "how many" picker, though players use it on every purchase. If its counter stops clamping to its limits, or the shown total stops matching count times unit price, nothing catches it. The current cases in this test class exercise alchemy recipes and roulette payouts, and the roulette ones need scene objects. I want this class to cover the picker instead. It should check that stepping the count gives the right total, and that the count stays within its minimum and maximum on both short and long presses.

Right now UiTests holds two groups of cases. The alchemy ones build DQ_RECIPE_INFO entries inside a CRenkinRecipeInfo header and ask GetCreationItem for the result. The roulette ones create GameObjects with UISprite children, attach BetToken components to them, add those tokens to a BetManager's betTokenList, and read GetWinCoins. The roulette group is the only reason the file imports UnityEngine. None of these touch the quantity picker, the counter a shop window uses to choose how many of an item to buy. That part is pure arithmetic and clamping, so it can be tested cheaply.

I plan to wire the picker the way IncDecWindow appears to. An IncDecButton holds the count and notifies listeners through AddChangeIncDecValueDelegate. An IncDecDisplayValue receives that value in ChangeIncDecDisplayValue, multiplies it by the unit price given through SetValueParam, and reports through SetDisplayIncDecValueDelegate with a parameter carrying totalValue. I'll build a small Picker helper that creates both objects, sets the price, and connects the counter to the display. It then limits the counter with SetMinMaxInsideCounter(1, 9). The first two arguments to SetValueParam (31 and 1) have unclear meaning from the call alone. I'll pass them as the window probably does and not assert anything about them. Capturing the total in a one-element int array initialised to -1 lets the lambda write it out and makes a missing callback obvious.

I considered testing IncDecButton alone and checking only valueCounter. That misses the part the player actually sees, the price shown. Wiring the real display part also catches a break in the delegate chain, which a counter-only test would not. Going further and building the whole IncDecWindow would pull in scene setup again, which is what I want to avoid here.

The first case resets the counter to 2 with ResetIncDecWindowCouner (the odd spelling is the existing name), presses increase once, and expects 3 × 150. The second case covers the edges. From 8, a long increase must stop at the maximum of 9, and the total must read 9 × 150. A long press probably jumps further than one step, so that is where overshooting would show up. Then, reset to 1, a decrease must leave the count at 1 and the total at 150. I'm asserting both valueCounter and the reported total, because a clamp that fixes the count but leaves a stale or overshot total in the display is exactly the bug I'm worried about. For the total to be right after the decrease at the minimum, either the reset or the clamped press has to notify the display. That ordering needs a look when I run it, rather than assuming.

With the roulette cases gone, the UnityEngine using goes too, since IncDecButton and IncDecDisplayValue are created with plain new. I still need to check that both really can be constructed without a GameObject. If either is a MonoBehaviour, that construction would need rethinking. Nothing else in the project needs to change for these tests.

What the tests pin down is this: the shown total is count times unit price after a step, a long increase never passes the maximum, a decrease never goes below the minimum, and in both clamped cases the displayed total matches the clamped count.